The managed wrappers in Module1 call native helpers with short names such as bcw, bwy, bgp, bzf and bgw that say nothing about what they do. This makes the dialog, string and window code hard to read or review. Worse, some names describe the wrong action. A base-dialog init is named after the registration dialog. A destroy path is named InitListCtrlEx. I want every helper these wrappers rely on to have a name that matches the MFC/BCG operation it performs, so call sites read truthfully. Behaviour must stay exactly the same.

The wrappers in this file mostly do one thing: cast the pointer and forward to a native helper. Those helpers have names I cannot read. UpdateFirstFilterGroup and the other filter-group methods chain bwy(bcw(p, id), 1). The string comparisons go through bzf. RemoveAll frees each node's string with bgw. The several Get...BaseClass methods all return bgp(). The OnTimer comment even admits that it "calls cak" without saying what cak does. Inferring the meaning at each call site is slow and easy to get wrong.

Some names are actively misleading, not just opaque. InitFiltersDialog forwards to InitRegistrationDialog, but it is reached from the filters dialog and takes a plain CDialog*. It is really the base OnInitDialog. CloseAboutDialog and OnCloseRequest on the mailbox dialog call DestroyRegistrationDialog, which is really EndDialog. In the declarations, InitListControl and ApplyVisualManagerSettings sit where destructors belong. The wrapper InitListCtrlEx is used by the test that checks windows get destroyed, so its name contradicts its job.

I want to rename at the declarations and let every call site follow. The alternative would be thin, well-named wrappers around the old names. That would keep two names for each operation and leave the misleading ones callable. A straight rename is cleaner. The names follow the MFC/BCG vocabulary the code already uses around them. GetDlgItem and EnableWindow go with the filter and IMAP groups, IsChecked and FillSolidRect with DrawButtonContent, and MoveWindow with the rect overload. Compare, GetString, SetString, CopyString and ReleaseString cover the string and variant helpers, and SetCheck covers the list-control loops. UpdateWindow, GetWndRuntimeClass, and the Destroy* names for the button, edit, progress dialog, explorer window and report control cover the rest. The OnTimer comment should describe the update rather than name the helper.

The part that needs care is overloading. OnInitDialog then exists for both CDialog* and CBCGPDialog*. OnInitPleaseWaitDialog has to keep binding to the BCG variant through its cast, and InitFiltersDialog to the CDialog one. Some new names share Module1 with Win32-style entry points such as SendMessageW and SetTimer. MoveWindow, EnableWindow, UpdateWindow and GetDlgItem may already exist there as raw HWND imports. Those should differ by parameter type (CWnd* against HWND__*), but I need to check each one so that no call silently resolves to a different function. The same goes for Compare, which is used with both char* and the pointer from GetString.

Outside this file, several things have to change with it. The partial declarations themselves need renaming. NativeValue.CopyFrom and DisposeNative call the copy and release helpers. The "filters" case in Program calls bcw directly. DialogTests calls InitListCtrlEx, which becomes DestroyListCtrlEx along with its callee. Other files that use these helpers still need a search so that nothing still refers to an old name.

Since behaviour must not move, the tests should pin down what already happens. The destroy test should still see every window in its list marked Destroyed after the renamed destroy wrappers run. The filter groups should still enable controls 1013–1014, 1016–1021 and 1034 exactly when boxes 1012, 1015 and 1033 are checked, and disable them otherwise. StringEquals and StringNotEquals should keep their zero/nonzero polarity. The select-all and deselect-all loops should still set or clear every list item's check.